The solution doesn't build cleanly. Several calls to the shipping-order operation log helper still use outdated named arguments or reach the helper the wrong way, and one call site misspells a named argument. Every outbound log call should compile and write its SHIPPING_ORDER log entry as before.

In this service, after it updates the equipment detail and captures SHIPPING_EQUIPMENT_UDF7, it writes an operation log. It calls base.ShippingOrderOperationNew with the order id, "OutboundInfoService_000285", the "{1},{2}" template, a formatted pair of message keys and "SHIPPING_ORDER". Writing `base.` pins the call to the parent's member and skips anything this class declares. The helper's parameters are being settled elsewhere: named arguments become operationType and unitOfWorkWrap across callers. Probably the five-argument form this site needs now resolves only through this class, or the parent member no longer matches, so `base.` stops compiling.

I'll switch to `this.` and keep the arguments as they are. Overload resolution then considers this class first and still falls back to inherited members, so behaviour stays the same. The other call sites only need their named arguments renamed, and the Plain call needs separator. A test should confirm the receivable and payable branches log the right message keys under SHIPPING_ORDER.